The trigger options panel cannot use the engineering-unit calculator boxes that other numeric settings are moving to. Its level, second window level and delay are exposed only as bare doubles. The boxes need the value with its unit, and they need the range they may accept. A level must stay within the source channel's range, and that range changes whenever the source or the channel's range changes. When a typed value lands past the end of the range, for example 5 V on a ±200 mV channel, the level should take the range's end rather than be refused.

The trigger view model today exposes Level, Level2 and Delay as doubles set through SetSetting. Level goes through Settings.SetLevel against the source channel. Level2's setter throws ArgumentOutOfRangeException when the value falls outside ±channel.Range. When the source changes, the existing code clamps Settings.Level2 with range.Limit and raises changes for Level and Level2. None of this gives a calculator box what it binds to, which is a value with its unit and an IRange of EngineeringNumber. The box's keypad reads and writes those by property name, so the view model has to carry both.

For the levels I reuse the helpers the channel options view model gets alongside this work, ChannelOptionsViewModel.Number and RangeOf. Both take a ChannelSettings, so the level gets the channel's unit and range the same way the analogue offset box does, and I don't build a second copy of that logic here. I add LevelNumber, Level2Number and LevelRange. Delay has no channel behind it. For it I add a static Seconds unit and a DelayRange that runs from 0 up to the last TimebaseSettings.TimePerDivisionChoices entry times Divisions, with the first choice as its step. That range doesn't depend on any state, so it can be computed once as a get-only property.

The box works in float, while the range edges are doubles. So a value the user means as "the end" can come back a hair past ±Range, and a typed 5 V is well past it. Level2 would throw in that case. I don't want the box to produce an exception, so the Number setters pass the value through a private Levels RangeD built from the source channel's range and call Limit before assigning. That way Level's validation and Level2's throw stay as they are for callers who set the double directly, and only the box path clamps. I considered clamping inside the double setters instead, but that would quietly change their contract.

Notifications have to follow each value. The Number properties raise changes only when SetSetting reports a real change, so Level, Level2 and Delay each raise their Number counterpart only when SetSetting returns true. When the source changes, the range moves and both levels may be clamped, so that path also raises LevelNumber, Level2Number and LevelRange. If it didn't, the box would keep showing the old channel's limits. Whether Settings.SetLevel itself clamps or rescales Level, I still need to check. Either way the Number getter reads back from Level, so it will show whatever the model ends up holding.

On edge cases: Channel(Source) uses FirstOrDefault, so with no source, for example with the trigger mode set to None, LevelNumber, LevelRange and Levels would all hit a null channel. That probably only matters if the view binds while there is no source, and it needs a look. Delay's float conversion loses precision on very small or very large values. That is fine for a display box, since the bound is set by the timebase choices.

A test should drive the real keypad the way the box builds it, a CalculatorInputReactor bound by the names of LevelNumber and LevelRange. It sets channel A's range to 0.2, types "5", and asserts that the model's trigger level is 0.2. That pins down that the typed value reaches the model and that the range end is taken rather than an exception thrown.